The managed portfolio enrolment cannot show its recommended portfolio step. The app's container cannot build that screen's view model or the handler it needs to save the investing details. The step should resolve from the container like the other enrolment screens, so users can see their recommendation and continue.

The container registration lists each enrolment view model in flow order: goal emergency fund info, risk questions, emergency fund, then the large purchase goal screens. RecommendedPortfolioViewModel is not there. Neither is any binding for IEnrollManagePortfolioHandler. When navigation or a test asks the container for the view model, resolution fails. I will register the view model with the plain Register, the same as its neighbours, so each navigation gets a fresh instance. The handler is a stateless API wrapper, so it goes in as a singleton, Api.EnrollManagePortfolioHandler behind Interfaces.Helpers.Api.IEnrollManagePortfolioHandler. Keeping both next to the risk questions and emergency fund entries matches the step order.

The view model's constructor probably needs the navigation, progress dialog and command services. Those should already be registered, but I still need to check. A test should resolve the view model from the container with the session the earlier steps would leave. It should check that the 60/40 allocation shows as the chart, and that continue saves portfolio type 7 and navigates to the enrollment workflow uri.